The LoRa sensor converter is hard to read, and that makes it risky to change. In the encoder, the six-byte header buffer has a throwaway name, so it is hard to see that its enable and alarm masks are filled in during the channel loop and copied back at the end. The decoder has a redundant null initialiser and a noisy division. The device-id pattern constant is misspelled, and a helper is called by its full namespace. I want these tidied so the code is easier to follow, with every encoded and decoded byte and value exactly as it is today.

The encoder builds a six-byte array called tmp that holds the message header. Bytes 0, 2, 4 and 5 are set up front from message fields. Byte 1 starts with only the OFF-button bit in position 7, and byte 3 starts at zero. A List<byte> is made from that array right away, so it takes a copy. The channel loop then ORs each enabled channel's bit into tmp[1]. It also ORs A1 alarm bits into the low nibble of tmp[3] and A2 alarm bits into the high nibble. At the end, output[1] and output[3] are overwritten from tmp. The logic is correct, but the name tmp hides the fact that this buffer is the header and still has live state after the list is made.

I'll rename tmp to header everywhere it is used and update the comments that mention it. I considered changing the flow instead, for example writing the masks straight into output[1] and output[3], or building the list only after the loop. Either would remove the copy-back. But this pass is meant to change no behaviour, and the copy-back comment already explains the current design. A rename gets most of the clarity at almost no risk, so I'll keep the structure.

In the decoder, LoraSensorMessage.Channel ch is set to null and then assigned in the disabled branch, and probably in the enabled branch too. I'll drop the null initialiser. The C# definite-assignment check will then catch any path that leaves ch unassigned, which is more useful than a silent null. If the compiler complains, it means there is a branch I need to look at. The scaling line casts both operands to double. Casting only scaledVal gives the same result, because koef is promoted to double anyway. The koef of zero and infinity cases are unchanged, since this is still a floating-point division.

The companion file needs small matching fixes. DEVID_REGEX_PATERN should be spelled DEVID_REGEX_PATTERN, and its one use in the Regex.IsMatch check must change with it. I still need to search the project for any other references, although it is probably private to that class. I'll also add a using directive for Common.NetStandard.Utils.DateTimeUtils. That lets the two IsStoreSafe calls name AzTabsDateTimeHelper directly and shortens the time-selection code without changing it.

There are a few edge cases to keep in mind. A2 bits must stay in the high nibble, so channel 2 still sets bit 5. A disabled channel must still take no slot. Bit 7 of header byte 1 must survive the ORs from the channel loop. None of these depend on names, but a typo while renaming could break them, so I'll compare the renamed lines carefully.

Tests should pin down byte-for-byte encoder output for a message with a mix of enabled and disabled channels and both A1 and A2 alarms. They should check byte 1 with OFFButtonEn set and round-trip Encode then Decode. They should also cover value scaling, for instance raw 214 with koef 10 decoding to 21.4. A device id that matches the eight-digit pattern with trailing text should still be accepted.